The report wizard pages build their redirect query strings with redundant `.ToString()` calls on values that are already strings. Examples are the date text boxes' `Text` and the drop-downs' `SelectedValue` and `SelectedItem.Text`. In the account report wizard this happens in the payment and receipt redirects to the report viewer, in both the screen branch and the Excel branch. The extra calls add noise to long, hard-to-read lines and imply a conversion that never happens. I'd like them cleaned out across the report wizards. The URLs the viewer receives must stay exactly the same.

Today the account report wizard redirects to the report viewer with value=AccList. It passes FD and TD from `txtFromDate` and `txtToDate`, then Mode and Ledger from the two drop-downs, Types as P or R depending on which of `rbPayment` and `rbReceipt` is checked, and Excel set from `rptExl`. That flag is "FALSE" in one branch and "TRUE" in the other. Each date is read as `Text.ToString().Trim()`. `TextBox.Text` is already a string, so the `ToString()` call returns the same instance and does nothing. The same pattern shows up in the payroll and student wizards on `SelectedValue` and `SelectedItem.Text`.

The fix is to remove the redundant call and keep everything else as it is. `Trim()` stays on the dates because it does real work. `Response.Redirect` keeps the `false` second argument, so the response is not ended, as before. I considered tidying further, for example building the URL once and varying only Types and Excel, or adding URL encoding. The comments in the student wizard already point out that values are joined into the query string unencoded. I'm leaving both alone. Encoding would change the exact strings the viewer receives, and collapsing the branches enlarges a change that is meant to be mechanical. Both are better handled separately, if at all.

For edge cases, the question is whether dropping `ToString()` can alter behaviour. If `Text` were null, `ToString()` would already have thrown before `Trim()`, and `Trim()` alone throws the same way. So null handling is unchanged, and a text box's `Text` probably never returns null anyway. For non-null strings the output is character-for-character the same. In the other wizards `SelectedValue` and `SelectedItem.Text` behave the same way. `SelectedItem` can still be null when nothing is selected, but that was equally true before. The comments about Criteria1 carrying item text, and FD sometimes holding a month ID, describe behaviour the cleanup does not touch.

Other files get the same treatment. In the payroll employee wizard and both student wizards I drop `ToString()` from `SelectedValue` and `SelectedItem.Text`, and in the payroll wizard also from the date text. The rest of the codebase probably has more instances that still need a sweep. A test should assert that, for given inputs, each branch (payment or receipt, screen or Excel) redirects to exactly the same query string as before. Padded date input should still arrive trimmed.